A hero can't unlock a trait even after it has earned the level that opens the trait's pool. The game tracks the hero's experience, but the server judges the hero by a level it never sees change, so a hero that levelled up in play has its unlock refused. Going the other way, the traits tab lets the player start an unlock for a trait whose pool the hero hasn't reached yet. The rule should be simple: a trait can be unlocked for its gold price as soon as the hero's level reaches its pool, and not before.

Today `UnlockTrait` on the server refuses an unlock in four cases: the trait isn't one of the hero's, it's already unlocked, the gold payment fails, or `heroData.level` is below `tables.HeroXp.GetLevelIdForTraitPool(position + 1)`. That last condition is the trouble. The hero's experience is gained and kept by the game, so the server-side level is probably stale. The gate then rejects exactly the heroes that have just earned the trait.

On the client, `HeroTraitUnlocker` prices the unlock in gold and sends "unlockHeroTrait". It does not say whether the active hero is eligible, so its upgrade check probably only looks at materials. That leaves a trait in a locked pool looking buyable.

I could push the hero's level to the server before each unlock. But that would mean two owners for the same number. Instead I'll move the level rule to the side that owns the experience. `HeroTraitUnlocker` gets a `CanUpgrade` override that does three things:
- it walks the active hero's traits through `Traits.GetHeroTraits()`,
- it finds the one with `traitId`,
- it compares `GetLevel()` against that trait's `GetLevelToUnlock()`.

If the trait isn't among the hero's, `CanUpgrade` returns false rather than letting the request go out. The server drops its level comparison but keeps the checks for ownership, already-unlocked and payment. Its doc comment should say why the level isn't checked there, and the unlocker's summary should mention the level requirement. I still need to confirm that the trait row's training button really goes through `CanUpgrade` before sending.

The test has to show the whole path through the real traits tab. Before that, the tab needs setting up as the hero overview builds it: under a content object, beside a "@chooser" with a `HeroDisplayChooser` and a `HeroDisplay`. Hero selection probably also needs a "VillageCamera" with its color effect, so the test creates one. The checks, in order:
- A fresh hero shows two active trait rows, and the first is "Locked".
- After `GainXP(100)` and reselecting the hero, the first row reads "Ready" and the second stays "Locked".
- Gold is seeded on both sides, 150 on the server through "inventory/set" and 150 locally.
- Clicking the second row's training button leaves it "Locked".
- Clicking the first row's button turns it "Active" and raises the hero's quality to 1.
- Gold ends at 50, both locally and in the server's "inventory/get".
- The server's "getHeroList" reports that trait as unlocked.

Together these pin down three things. The client blocks the unlock below the pool level, the server now accepts one the game allows, and gold is charged once on each side.